The test harness's UI helper hands each modal dialog to a dialog step only the first time it sees that Form object. A default-instance form (My.Forms) reopened later in the same run is ignored. That breaks tests that open the same dialog twice, such as the period tests. The helper should treat each new showing of a dialog as a fresh dialog.

Right now CloseModals runs through Application.OpenForms and skips any form that is not Modal or is already in the Handled HashSet. The set is keyed on the Form object alone. Default instances like Forms.frmSelectPeriod are the same object every time they are shown, so the second ShowDialog of one is never handed to the Dialog action. It stays open and the test hangs or misreads the steps. I need some identity for a showing rather than for an object. The window handle works for this: each ShowDialog creates a new window, so the handle changes, and on a single showing it stays the same across ticks.

I considered removing forms from the set when they close, but that needs hooks on FormClosed. Remembering the handle each form had when handled is simpler, so Handled becomes a Dictionary(Of Form, IntPtr). A modal form is skipped only when its stored handle matches its current one; otherwise the handle is recorded and the form is handled. I should check whether anything else reads Handled as a set. The test to add opens the same default-instance dialog twice in one run and asserts that both showings are handed to dialog steps.